While the optimization window is open, its variable list is only a copy of the design's variables, handed back on closing. Opening another design or loading a setup then shows stale variables, and closing can throw away the design's real ones. The window should always work on the design's actual variables.

Today UpdateVarList builds VarPool as a new Collection filled from frmEditor2.CtrlDrawer1.GetVariables(), and in an open optimization window the editor's ObjectsChanged handler only refreshes the object grid. So after NewDesign or OpenDesign the grid keeps the old rows, and whatever VarPool holds goes back to the drawer on close. I am making VarPool the very collection that GetVariables returns. ObjectsChanged then calls UpdateVarList together with UpdatedgvObject, which keeps the grid matching the design that is shown.

Sharing the collection breaks the delete handler. It calls RemoveVariable before VarPool.Remove(index+1), and RemoveVariable now works on the same pool. It probably takes the item out of that pool itself, so the index-based removal afterward could hit the wrong item or go out of range. I will take the item out of VarPool first and then ask the drawer to remove it. This still needs a check against what RemoveVariable does with a missing entry.

The tests should pin down three things. After a row operation in the variable popup the drawer still has its variables. Opening a design with the window open lists that design's variables, and closing the window keeps them. After a setup is loaded, VarPool and GetVariables hold the same items.